Every successful GetValue hands back the same gage object. A reading that was already collected gets overwritten by the next poll, so a list of readings ends up as many references to one changing row. Each reading should stay its own independent record.

Right now GetValue decodes temperature, pressure and density from the reply and then returns this. A caller that adds each result to DataList keeps the same reference over and over. The next poll writes new values and a new ColDateTime into that shared object, so every earlier row changes too. I could make the caller build a fresh entity each time. But GetValue already promises a reading, so the fix fits better there. A shallow MemberwiseClone cast to GageEntity is enough, because the decoded fields are floats and a string. The live instance still carries SlaveID and the latest values for the next call, and the null return on a bad reply stays as it is.

The header comment needs to say that a copy comes back. A test should call GetValue twice and assert the two results are not the same instance. The existing value asserts on the first reading stay in place.